On the charm screen, if I let go of a charm icon and grab it again while it is still sliding back to its slot, things go wrong. The icon can be snapped into the slot in the middle of my new drag, and it can end up at the wrong spot or in the wrong order in the slot. A charm that is locked now but was dragged earlier should also never move that old icon. Regrabbing and locked charms both need to behave cleanly.

Today OnEndDrag starts a 0.25-second DOMove back to m_iconOriginPosition, and only in its OnComplete does it reparent the icon under m_charmSlot.transform and restore m_iconSiblingIndex. The tween is fire-and-forget. If OnBeginDrag runs again before it finishes, the new drag reads its origin and sibling index while the icon is still detached and mid-flight. The old tween also keeps pulling the icon toward the slot, and its callback later reparents it under the slot during the new drag. The saved origin and order are then wrong for the next release.

I'll keep the return tween in a field. At the start of OnBeginDrag, if it is still active, I kill it with completion, so OnComplete runs and the icon is first put back in its slot with its old sibling index. Only then is the new origin read. Plain Kill() would leave the icon parented elsewhere. Ignoring drags until the tween ends would make the icon feel unresponsive. I need a null check, because the field is unset before the first release.

Separately, the comment says a locked or unpurchased charm leaves m_currentCharm unset. That is only true if it was never dragged. After an earlier drag, m_currentCharm still holds the icon, and OnDrag and OnEndDrag would move it. So the else branch clears it before the jiggle. A test should grab during the return and check that the icon ends in the slot at its original index. It should also check that a drag attempt after the charm becomes locked leaves the icon where it is.